The document timeline fails when a provider fact comes back from the evidence store without its sync operation. This happens, for example, when only a remote mapping, some attempts or a confirmation survive for a record. The whole timeline query breaks on such a fact instead of showing the evidence it does have. I want these facts to render anyway. The mapping and any attempts or confirmations should still appear, with the right ownership label taken from the mapping. No made-up "queued" or status events should be invented for an operation that isn't there.

Today the per-fact enumeration in DocumentTimelineQuery assumes fact.Operation is always present. It reads operation.RecordAuthority right away to decide whether the record is provider-owned. It then always yields a "Provider publication queued" event keyed on operation.OperationId and stamped with operation.CreatedAtUtc. It compares UpdatedAtUtc against CreatedAtUtc for the status event. Finally, it passes operation.LocalRevision and operation.OperationId into the attempt, mapping and confirmation events. If the store hands back a DocumentTimelineProviderFact whose operation is null, the very first dereference throws. The entire timeline fails, even though the fact may hold a perfectly good mapping.

Authority is the first thing to fix. The ownership label ("Provider-owned" versus "Jalsavo-owned") and the provider-owned wording feed into every event of the fact. When there is no operation, the mapping also carries a RecordAuthority, so I fall back to fact.Mapping?.RecordAuthority. I keep the existing comparison as "not equal to JalsavoOwned". This way a mapping marked JalsavoOwned still reads as Jalsavo-owned. If both the operation and the mapping are missing, the nullable comparison comes out true and the fact is treated as provider-owned. That fits the existing rule that anything other than JalsavoOwned counts as provider-owned.

For the queued and current-status events, I considered synthesising placeholders, for example with a missing-completeness state. But those events describe an operation's lifecycle, and their ids are built from the operation id. With no operation there is nothing honest to report, so I skip both events when the operation is null. The status condition also gains the null check alongside the existing UpdatedAtUtc > CreatedAtUtc test. The attempt, mapping and confirmation events remain, and their LocalRevision and ProviderOperationReference arguments become null through the null-conditional operator. Those parameters appear to accept nulls already, since the confirmation event already passes a nullable mapping id. I should still confirm that the positional LocalRevision accepts a nullable value. A short comment explaining why these fields are empty helps the next reader.

Edge cases: a fact with only a mapping should yield exactly one event. A fact with attempts but no operation should still list the attempts, with no operation reference. Confirmations already tolerate a missing mapping, and now they also tolerate a missing operation. Ordering and the as-at filtering elsewhere in the query should be unaffected, because they work on the emitted events rather than on the operation.

Beyond the query, the test helper store in ApplicationWorkflowTests currently returns no provider facts at all. It needs an optional list of provider facts so a test can inject one. The fact record itself must allow a null operation. That type lives elsewhere and needs a look to make sure its Operation member is nullable and that any store implementation populating it agrees.

The test should build a JalsavoOwned, Confirmed ProviderRemoteMappingRecord for Xero. It wraps that mapping in a provider fact with a null operation, no attempts and no confirmation, then runs the query. It should assert a single event categorised "Provider mapping recorded" whose LocalRevision is null, and whose description starts with the Jalsavo-owned mapping wording. This pins down both that nothing throws and that authority comes from the mapping.